When a team member is replaced, the team's maximum action point resets to the plain default. It should still include the equipment bonuses of every hero in the team. Today the new hero's gear is ignored and the old one's effect is lost, so the AP cap is wrong after a swap.

In the replacement path, HP is recomputed against the new m_TeamInfo.TotalHP. AP, though, is reinitialized with m_DefaultActionPoint as its maximum. Any max-AP bonus from equipment disappears at that point. The comment I'm adding says AddTeamMember applies each hero's equipment to the max AP, so adding and replacing disagree. I could try to subtract the old hero's contribution and add the new one's. But ApplyEquipBuffDebuff may not be a simple additive step, so undoing it is risky. The cleaner way is to rebuild the max from the default by folding every hero in HeroList through EquipmentSystem.Instance.ApplyEquipBuffDebuff with a MaxActionPointDataField. That matches the add path.

Edge cases: HeroList entries can be null, or may lack a HeroComponent or HeroInfo. Those should be skipped, not allowed to throw. The current AP value is kept as is, and Initialize receives the new max. I haven't checked whether Initialize clamps the value when the new max is lower. A test should replace an equipped hero with a differently equipped one. It should then check that max AP equals the default with only the current team's equipment applied, and that it matches building the same team through additions.